The code still refers to the registry and special-folder helpers by their old OBRAVO-prefixed names. The shared wrappers have been renamed to PPLRegistry and PPLFolder, and the solver's pole field to PPLPole, so these references no longer line up. The save-schematic-image dialog and similar folder-remembering code needs to point at the current names. Behaviour should stay as it is: remember the last folder, and fall back to My Documents.

In this save-schematic-image handler I open the Poles subkey under OBRAVOMain.cRegistryBase through OBRAVOMain.OBRAVORegistry. If OpenSubKey returns null I create the key. I then seed the dialog's InitialDirectory from the SchematicPng value, with the My Documents path from OBRAVOFolder as the default. After OK I recreate the key and store the chosen file's directory. The wrappers now go by PPLRegistry and PPLFolder, so the old names need replacing. I could have added aliases with the old names. That would leave two spellings for the same thing, so a plain rename at every call site is cleaner. The batch-process, pole-class selection, reposition-guys and data-table CSV dialogs get the same substitution, and the solver's pole field becomes PPLPole.

I keep the logic as it is. That covers the null check, the CreateSubKey after OK, the value names and the My Documents fallback, so nothing stored under the existing keys should move. The remaining files probably carry more OBRAVORegistry or OBRAVOFolder uses. A project-wide search should find them, and a build will catch any I miss. A test should show that with no SchematicPng value the dialog opens in My Documents, and that after saving the stored folder is used the next time the dialog opens.